The port lifecycle overrides still call FinalizeState() with no arguments. The lifecycle contract now expects a request id to be passed when a state is finalized. The ports in this file and the sibling port classes need to call it the new way so they compile and report completion correctly.

Right now the InitializingServices, InfrastructureEstablished, Inactive and Active overrides in this port each call base and then FinalizeState() with no arguments. None of these overrides gets a requestId, unlike Activating(int requestId). The base FinalizeState probably now needs an integer request id to tie the completion to a pending request. These transitions have no request of their own, so -1 is the value that marks "no request." The sibling ports use the same -1 convention, and I'm matching it rather than inventing a new sentinel or storing an id from an earlier call.

The Activating override is left as is here. Whatever it does with its real requestId still needs a look, so that it isn't accidentally finalized with -1. One other port also changes its Stopped override and the state names in its service objects. This file only needs the parameterless calls replaced. A test should check that each of these transitions finalizes with -1, and that the port still reaches the expected lifecycle state afterward.